The test classes each carry their own copies of shared helpers. One is the routine that runs a call which opens modal forms while acting as the user, handling or closing each topmost form and noting message-box captions. The other is the small SMTP listener that captures what a client sends after DATA. ReportServicesTests has an AsUser that repeats the one in ActivationTests, and MailerTests has a single-mail receiver that largely repeats the multi-mail one in ScheduledRunnerTests. The copies already differ in small ways, so they drift. Each helper should exist once and be shared by every test that needs it, with behaviour unchanged.

ReportServicesTests defines a private shared AsUser. It starts a 300 ms timer. On each tick it takes the last entry of Application.OpenForms and hands it to onForm. If onForm does not claim the form, it records the form's Text and closes it. The timer runs while the call executes and the captions are returned at the end. ActivationTests has almost the same function, but as a private instance method whose onForm is optional. That makes the ReportServicesTests copy a duplicate. The only real difference is that onForm is required there, and both callers in ReportServicesTests pass a handler anyway.

I'll keep the ActivationTests version as the single one and widen it to Friend Shared so another test class can call it without an instance. Then I delete the copy in ReportServicesTests and qualify its two call sites as ActivationTests.AsUser. The ActivationTests version has an optional onForm that defaults to Nothing, and its tick body probably checks for that. I still need to confirm it does and doesn't call a Nothing delegate. If it does, the default path would break for callers that skip onForm, but it wouldn't affect these callers. I'd rather not move it into a new helper module for now. Having ActivationTests own it keeps the change small.

MailerTests gets the same treatment. Its ReceiveOneMail reads one connection and stops at QUIT. ScheduledRunnerTests.ReceiveMails collects mails until the listener is stopped, so it becomes Friend Shared. The Mailer test then has to stop the listener before waiting on the task, assert Assert.Single on the result, and split on both CRLF and LF, because the shared reader's line endings may differ. The tests themselves pin this down: they check that the interactive export returns the expected captions, and that the scheduled mail arrives exactly once with its subject and zip part.